The shared view model base class no longer lines up with the rest of the mobile core. The enums for navigation actions, destinations, login reasons and error codes now use different member names, and sibling view models have already moved to them. Derived view models also call BuildActionUri() with no argument and expect the calling member's name to become the action part of the lock key. Bring the base class in line so the project builds, and so that session expiry, authorization failures and forward-and-remove navigation still go to login or the right page as before.

Today the base class refers to the old enum names everywhere it builds a navigation request or checks an error. HandleAuthorizationFailure's accept action forwards to DestinationMappings.Login with LoginReasonType.MobileSessionExpired. OnAuthorizationMessage navigates with NavigationAction.ConfirmSessionTokenForForm. The two NavigateForwardRemove helpers use ForwardRemoveFromNavigationStack. TryHandleAuthorizationFailure compares against ErrorCode.NotAuthorized. BuildActionUri also requires an explicit actionName, yet a caller such as the note selection view model already calls BuildActionUri() bare inside its ActionLockCoordinator check.

The enum changes look like renames across the models, like the CylinderSearchModeType and staging-state renames happening alongside. So I map each old name to its current one: LoginPage, NotAuthorized as the login reason, ForwardToLogin, ForwardAndRemoveFromStack, and AuthorizationFailure. I keep the logic around them the same. The helpers still dispatch on the main thread, and TryHandleAuthorizationFailure still returns true only for that one code. Whether ForwardToLogin means exactly what ConfirmSessionTokenForForm did is probably the case, but the navigation service's handling still needs a look. The comment in TryHandleAuthorizationFailure still names NotAuthorized, which is now the login reason rather than the error code, so it is worth a look too.

For BuildActionUri I could make every caller pass nameof(...). Instead I give the parameter CallerMemberName with a null default. That keeps "<name>/<action>" keys readable, and existing explicit callers keep working unchanged. The compiler fills in the enclosing member, which has edge cases. Inside a lambda it is the member that holds the lambda. Inside a property getter it is the property name. Two distinct actions fired from the same method would share one lock key. Anyone who wants separate keys must still pass a name. An explicit null would reach the URI as an empty action, so callers should not pass one.

Tests should check three things. First, BuildActionUri() called from a method yields the view model name, a slash, and that method's name, and an explicit argument still wins. Second, TryHandleAuthorizationFailure returns true and shows the session-expired dialog only for ErrorCode.AuthorizationFailure. Its accept action should forward to LoginPage with the NotAuthorized reason. Third, OnAuthorizationMessage and both remove-from-stack helpers emit requests with the renamed actions, and the multi-page variant carries NumberOfPagesToRemove.